In the new-root-node dialog, entering an invalid Id keeps the dialog open but no error is shown. The error flag gets cleared at the end of the same save attempt. The invalid input should stay visibly marked until the user submits again, so they know why the dialog did not close.

In the OnOkRequest handler, `ValidateNode(mNode)` failing sets `modalContent.HasError = true`. Then, unconditionally at the end of the delegate, `HasError = false` runs. The flag therefore flips back immediately, any binding to it probably never shows the error, and the dialog stays open without feedback. The existing comment even admits this. I want to move the reset to just before validation. Each attempt then starts clean, and a failure leaves the flag set until the next attempt. I'm not dropping the reset altogether, because then a corrected retry that succeeds would still carry the old flag. In the success branch the modal closes anyway, so the flag's value there matters little. The same pattern sits in the add-node and edit-node handlers elsewhere, which use `ValidateNodeValues`, and they need the identical reordering. A test should submit an invalid node and check that HasError stays true and the modal stays open. It should then submit a valid node and check that HasError goes back to false and the modal closes.